The generated base controller for the sales contract edit screen is split across several source files, and each file declares `SalesContractEditControllerGenerated` as an ordinary abstract class. Some members also appear in more than one file, including area and controller name overrides, view, screen and state members, and view element fields. The project does not build as a result. I want the pieces to combine into one class with exactly one definition of each member, so the screen compiles and behaves as before.

Every file that contributes to `SalesContractEditControllerGenerated` opens it as `public abstract class` with the same base, `ProcedureDocumentControllerBase<SalesContractEditModel>`. C# treats these as separate definitions of one type. Only the `partial` modifier lets them merge, so every part has to be marked partial. Once they merge, any member declared in more than one part becomes a duplicate. In this file that means the `ViewName` and `ScreenCode` overrides and the fields `_currentPerspective`, `_currentInitAction`, `_downloadFinalDocumentDocumentId` and `_onContractDocumentSignedPopupModelKey`. I keep `_updateDocUniqueIdentifier`, `_viewDocUniqueIdentifier` and `_viewId` here.

Marking the parts partial is the only real fix. Renaming the classes would break the derived `SalesContractEdit` controller and the members it relies on. I remove each duplicate from the parts where it is redundant rather than rewriting the bodies. Before deleting anything in this file, I need to confirm that one other part still declares each removed member, because a member that is dropped everywhere breaks its callers.

The part that needs the most care is `AreaName`. One part returns "ContractsManagement" and carries a comment warning that the value goes into every HTML id and the postback route. Several other parts return "Tendering", sometimes through an `AREA_NAME` constant. I have to check which definition survives and that it matches what the views and the dialog and callback URLs expect. `ControllerName` is "SalesContractEdit" in every part, so that one is simple. A test should assert the final `AreaName`, `ControllerName`, `ViewName` and `ScreenCode` values, and that the view elements still initialize.